When a lat/lon stream's first time delta is negative, the imported location samples end up shifted earlier than they should be. The start item alone should move earlier, and every following sample should keep its own correct time.

Right now, when ShouldCreateInitialItem returns true and the first entry of latLonStream.time_delta_ms is negative, the loop adds that negative delta to cumlativeTime before it builds the initial item. The existing comment says CreateInitialLocationItem makes the same adjustment for the start item. So the start item gets its earlier time there. But cumlativeTime carries the shift too, and the samples computed after it probably inherit it. The negative offset counts for the start item, yet it also leaks into every later sample's time.

The fix is to drop the adjustment in the caller and leave it to CreateInitialLocationItem. I'll rewrite the comment so it says the samples keep their own times. I'd rather not take the adjustment out of CreateInitialLocationItem instead, since that function builds the start item's time itself. I still need to check how the later samples apply time_delta_ms[0], so the first delta isn't double-counted or lost. A test should take a stream with a negative first delta and assert two things: the start item's time moves earlier by that delta, and the later sample times are unchanged. It should also cover a stream with a non-negative first delta and an empty time_delta_ms list.